The network-browsing helpers live under a doubled namespace, Dravelin.Galactica.Client.Client.Helpers. That path is redundant and inconsistent with the rest of the client's helpers. It also forces callers to import an extra namespace or spell out long qualified names. The helpers should sit in the regular client helpers namespace so code referring to them reads cleanly.

This GUI component's background loader reads the tree node it is given. For the "Network" node it asks NetResourcesHelper for domains, for a Domain it asks for computers, and for a Computer it asks for shared folders. Each call is fully qualified with Dravelin.Galactica.Client.Client.Helpers, and the file also has a using for that namespace. The helper file and the WNet wrapper file both declare the doubled "Client.Client" namespace, which looks like a leftover folder nesting rather than anything intentional.

I'm moving both helper files into Dravelin.Galactica.Client.Helpers, which this file already imports. That lets me drop the old using and shorten the three calls to plain NetResourcesHelper. Keeping a compatibility alias for the old namespace isn't worth it. Any other file that still references the old namespace needs to be found and updated so it still compiles. I also need to check that no class in the existing Helpers namespace clashes in name with the moved ones. Behaviour doesn't change, so a clean build plus a quick run through the network tree is enough to confirm it.